In the sync loop that copies time permissions from the workflow into payroll, one local is named `row2`. It holds the number of payroll rows that already exist for the request's `WebLinkSerial`. The name says nothing about that, so readers have to trace the query to see why the transaction completes or is skipped. The surrounding comments refer to the name, which makes them hard to follow too. The local should have a name that shows its meaning, and the comments should match it. Behavior must stay exactly the same.

Today each item in `timePermissions` declares `row` and `row2`. `row2` is set to the count of `MySerial` values returned for the item's `WebLinkSerial` from `dbo.TimePermissions`. An insert happens only when that count is 0. After the insert block, `if (row == 0 && row2 == 0) continue;` skips `tran.Complete()`, so the scope rolls back and `IsSynced` stays unset. When a payroll row already exists, the scope completes and the branch request is marked synced. The comments explain this in terms of "row2 > 0". The logic is fine. The name just hides that the variable is the idempotency check that makes reruns a no-op.

I'll rename it `existingRows` and update all of its uses: the declaration, the assignment from the query, the `== 0` guard before inserting, and the skip condition. The two comments that say "row2 > 0" need the same rename so they still describe the code. I'll leave `row` as it is. It is the insert result, and renaming it would widen the scope without clearing up the confusing part. The query, the comparisons, the transaction handling and the string-formatted update of `WF_PermissionRequest` all stay untouched. Changing any of them would mix behavior changes into a pure rename.

The local is scoped inside the foreach, so I expect nothing outside the loop refers to it. A test only needs to confirm behavior is unchanged. An already-present `WebLinkSerial` should cause no insert and still set `IsSynced`. A fresh request should insert. An insert that yields zero rows on a fresh request should roll back and leave the request unsynced.